Several public names in the codebase carry typos, and they leak into callers and tests: the locker-wait helper is spelled "WaitForLokcerFileToDisappear", the model's signal dictionary field is "m_dicSigNameUAOLSingal", and the excluded-count helper is "GetExlcudedOunt". These misspellings make the code harder to search, read and call correctly, and new code keeps having to copy them. The names should be spelled properly everywhere they are declared and used, including the unit tests that exercise the locker wait. This is a spelling cleanup only, and behaviour must not change.

The test for the locker wait calls ClientAppContent.WaitForLokcerFileToDisappear five times. The cases cover a locker that disappears after a short delay, an unchanged configuration with nothing pending, an older pending configuration, a current engine configuration that is older, and a locker that never goes away within m_LockerWaitMilliseconds. The method is declared in AOLUtils with the misspelling, and the WelveNex startup path calls it under the same wrong name. Since I'm renaming the declaration to WaitForLockerFileToDisappear, every call site has to follow, and this test file is one of them. Otherwise it won't compile.

I'm doing a straight rename rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive and give two names for one thing. The callers I know of can all be updated together, though I still need to search the solution for any other reference. The same reasoning applies to the field m_dicSigNameUAOLSingal, which becomes m_dicSigNameUAOLSignal. It is read in the prescan code and asserted in another test, so its declaration on ModelRT has to be renamed along with those readers. GetExlcudedOunt becomes GetExcludedCount at its call site and at its definition. While I'm in WelveNex I'll also replace the bare 2 in the m_MessageLevel comparison with MessageLevelValueUserInfo. I need to check that this constant actually holds 2, so the comparison stays the same.

For this test file, only the method name changes. The arguments, the out bChanged, the expected empty or non-empty return strings, the timing assertion of at least 250 ms, and the checks on sSSDLocker all stay as they are. The test already pins the behaviour, and passing unchanged under the new name is the proof that nothing but spelling moved.